Two main-app UI tests, MainAppBrowsesShowsDetailsAndOpensAModel and MainAppKeepsItsPlaceAcrossATabSwitch, each repeat the same sign-in steps on the Connect tab followed by clicks through list items. If the sign-in flow or its control names change, both copies have to be edited in step. The tests should share one description of that flow so it is kept in one place.

Both tests start the same way. They wait for "Connect", click it, type Email into UserNameInput and Password into PasswordInput, click LoginButton, and then wait for and click each item in a fixed array. The only difference is the array: "Local", "Harbour", "Models" in one test and "Local", "Harbour" in the other. I'll pull this into a static helper, SignInOnTheConnectTabAndOpen, that takes the items as a params string array. Each test's preamble then becomes one call that reads like the scenario it sets up. I'm not using a shared setup or fixture. The item lists differ between the tests, and other tests in the class, such as the one that waits for "Local" near the top, probably don't sign in at all.

The helper has to keep the exact ordering of wait-then-click for every item, because the later list entries only appear after the previous click. Everything after the preamble stays as it is. The first test still waits for "box.dae" and checks that "notes.txt" is missing. The tab-switch test still waits for "Models" itself before clicking "Local models". No new test is needed. The existing assertions already pin down the behaviour, and they must still pass unchanged.